Converting a drawn 2D point back into 3D plane coordinates gives the wrong location once the plane has been moved and rotated. Points picked on a transformed view do not round-trip through Draw2DtoDraw3D and back, which puts picks and edits in the wrong place.

When PlaneMax_PT_New is set, the reverse conversion first takes the point relative to a plane midpoint. It then builds a Matrix from the angle between PlaneMax_PT and PlaneMin_PT and the angle between their _New counterparts. After that it moves the point back to the old PlaneMid_PT before scaling. The trouble is the first step. It subtracts the old PlaneMid_PT, but the incoming 2D point lives in the transformed frame, which is centred on PlaneMid_PT_New. The rotation therefore turns the point about the wrong origin, and the result is off whenever the new midpoint differs from the old one. The existing comment also describes the steps in a misleading way.

The fix is to take the point relative to PlaneMid_PT_New. The rest of the sequence stays as it is, with the rotation by the angle change, then the translation back to the old PlaneMid_PT, then the scaling. I am also rewriting the comment so it describes that order. I am not touching the angle computation, though whether its sign truly mirrors the forward path still needs a look in Draw2DtoDraw3D. A test should run a point through the forward and reverse conversions on a plane that is both shifted and rotated, and check that it comes back within a small tolerance. It should also cover a pure shift with no rotation.